The code that validates report parameters and shows their value lists refers to parameter kinds and data types under several different spellings. Depending on the file, a text type is written as TEXT, STRING or String-like, a number type as NUMBER or Number, and a dimension parameter as Dimension or DIMPARAMETER. This makes the code hard to read and search, and the spellings cannot all match the actual enum definitions. Every place should use one consistent set of names. Parameter handling and validation must behave exactly as before.

In this control, parameter handling branches on `ReportParameterType` and `Datatype`. When it opens the LOV dialog, it looks up a metadata item for Dimension and Fact parameters. Dimension parameters also fall back to the actual dimension item. When no item exists, it picks a fallback datatype: DATE for Date parameters, NUMBER for Number parameters, TEXT for Boolean, and UNKNOWN otherwise. The validation paths follow the same pattern for CS variables, global parameters and plain values. They switch on the parameter kind and pass TEXT, NUMBER or DATE to `ParameterController`. For Dimension and Fact parameters they pass the item's own type instead.

The problem is naming, not logic. This file uses `Dimension`, `Fact`, `Number`, `Date` and `Datatype.TEXT`/`NUMBER`/`DATE`/`UNKNOWN`. Another file uses `TEXTPARAMETER`, `DIMPARAMETER` and `Datatype.STRING`. The writeback grid uses `Datatype.Number` and `Datatype.Date`. These spellings cannot all match a single enum definition. I am settling on one vocabulary. Parameter kinds become `DimensionItem`, `FactItem`, `NumberConstant`, `DateConstant` and `StringConstant`, and `Boolean` stays as it is. Datatypes become `TypeString`, `TypeNumber`, `TypeDate` and `TypeUnknown`. The suffixes make clear whether a parameter points at a metadata item or carries a constant. The `Type` prefix keeps the datatype members from reading like the parameter kinds.

I could add aliases, so old and new spellings coexist on the enums. That would keep the current drift alive and leave a search for "number datatype" with several answers. A straight rename at every use site is cleaner. Any call site that is missed then becomes a compile error instead of a quiet mismatch.

The main subtlety is that TEXT and STRING are the same concept under two names. Both must map to `TypeString`, and nothing may turn a text check into something else. The Boolean parameter keeps its text treatment in three places: the LOV fallback, the CS-variable check and the global-parameter check. All three should end up on `TypeString`. The unknown fallback for the LOV must stay `TypeUnknown`, so other kinds without an item behave as before. The item-type comparisons in plain value validation must keep their order: text accepted, then number parsing, then date parsing. Only the constant names change. Wildcard acceptance for text items has to stay on the string type as well.

Other places need the same treatment. The end-user pane's value formatting also compares `StringConstant`, and it also tries the metadata item before the actual dimension item. The designer maps Elredor CHAR/NUMBER/DATE to datatypes and picks the MSGDATE/MSGNUMBER/MSGSTRING resources. The writeback grid chooses alignment and converts OA dates based on the item type. The enum declarations themselves also need the new member names. Any serialization that stores these values by name still needs a look, because a rename there would break saved reports. If values are stored as integers, the ordinals must not move.

Tests should pin down behaviour rather than names. For each parameter kind, validation should accept and reject the same inputs as before. For example, a number constant should reject non-numeric text, a date constant should reject an unparsable date, and a text-typed dimension item should accept a wildcard. The LOV fallback datatype for Boolean, Number, Date and other kinds without an item should be checked. The designer's CHAR mapping should still give the string type, with its MSGSTRING message.